Callers of our custom auto-complete drop-down control subscribe to a closed event expecting the handler shape the browser runtime's auto-complete box used: a routed property-changed event carrying the IsDropDownOpen change from true to false. Today that subscription is not available, so those callers break. They need it restored so they work unchanged.

The control overrides OnDropDownClosed(EventArgs). It already raises a DropDownClosing event when one is subscribed, then calls the base implementation. The only closed notification the callers can reach is the inherited one, which probably has a plain EventArgs-style signature. Callers written against the browser runtime's auto-complete box attach handlers taking RoutedPropertyChangedEventArgs<bool>, so their handlers do not fit. Rather than rewriting every caller, I'll declare a DropDownClosed event with the `new` modifier. It will have the RoutedPropertyChangedEventHandler<bool> type and hide the inherited event.

I'll raise it from the same override, after base.OnDropDownClosed, so anything the base does on close has already happened. The args are always old value true and new value false, since a close always means open to closed. The null check keeps things quiet when nobody subscribes. Because the inherited event is hidden, code holding a base-typed reference still sees the old event. That is worth a look. A test should check the handler fires once on close with OldValue true, NewValue false, and only after DropDownClosing.